Every time I select a different post in the blog manager, the app re-fetches the blog-wide "latest comments" list along with the selected post's comments. That list does not depend on which post is selected, so the extra fetch slows down browsing posts and adds needless load on the blog. Selecting a post should load only that post's comments. A full refresh should still update both lists.

Right now RefreshComments does everything inside one Run call. It bails out if the kernel isn't IComments, fills trvComments from GetComments for lstPosts.SelectedPost when one is selected, and then, if the kernel is ITotalComments, clears and refills trvLatestComments from GetLatestComments. lstPosts_SelectedIndexChanged calls RefreshComments, so every selection change also re-queries the latest comments. That list is global, so re-fetching it on selection is wasted work.

I'll move the per-post part into its own method, ShowPostComments, and have the selection handler call only that. RefreshComments will call ShowPostComments and then refresh the latest comments in a separate Run. A flag parameter on RefreshComments would also work, but a named method reads more clearly. The split also changes one behaviour. Today a kernel that isn't IComments returns early and never loads latest comments. Afterwards, the ITotalComments check no longer depends on IComments, which seems more correct. Any other callers of RefreshComments should keep their current meaning, but that still needs a look. A test should check that changing the selection does not call GetLatestComments, and that RefreshComments still fills both trees.